Combined-account documents (simple document type 38, a payment to or receipt from a person split across coffers, treasuries, bank accounts, card readers, cheques and a discount) cannot really be edited. When someone picks "edit" on one from the account book, it opens in the general financial document screen, which does not understand the split. I want editing to open the same combined-account screen used to create it, filled with the document's person, number, date, description, per-method amounts, cheques and discount. Saving should rewrite the document and its journal voucher so the books stay correct.

Today FrmCombinedAccount only creates documents. Its constructor takes just the payment/receipt flag. The save handler builds a fresh SimpleDoc of type 38 before opening a unit of work and always calls InsertCombinedPaymentSimpleDoc or InsertCombinedReceivedSimpleDoc. The edit entry point, SimpleDocEdit, sends every simple document type, 38 included, to FrmAddFinancialDocuments, and that screen probably cannot show the split. So the fix has two halves: SimpleDocEdit has to route type 38 to the combined screen, and the screen has to load and update an existing document.

For routing, SimpleDocEdit looks up the SimpleDoc. It treats it as a payment when AccID_Debtor is set, which matches how saving puts the person in the debtor field for payments and the creditor field for receipts. Then it opens the form with the id. I give the constructor an optional simpleDocId defaulting to 0, so existing callers that create documents stay unchanged.

Loading happens in the form's load, inside the unit of work that already fills the lookups, after Cashes and BankAccounts hold every coffer, treasury, bank account and card reader. Coffer and treasury amounts are not stored anywhere except the voucher. So I read the voucher linked to the document (GetDocHByRelateRowID with 14) and sum each entry's lines by Acc2RowID. I match on Fix_Acc2Type_ID 3 for a coffer (Type 1) and 5 for a treasury, so a coffer and a treasury that share a row id are not mixed up. Bank and card-reader amounts come from the SimpleDocBankAccount links, matched on both BankAccount_ID and POS_ID. Cheques come from the SimpleDocChequePayH or SimpleDocChequeRecH links and map back into their models with their existing ChequePayHID or ChequeRecHID, so an update can tell existing cheques from new ones. The discount is never stored directly, so I derive it as DocPrice minus everything else. Only one cheque list is non-empty for a given direction, so subtracting both sums is harmless. Loading replaces the cheque lists with new instances, so the cheque grid must be bound after loading, not before.

For saving, I move the SimpleDoc construction inside the unit of work. When editing I fetch the tracked entity. When creating I build it with the insert-only fields (branch, type, year, status, inserter, GUID). Both paths then set the number, price, dates, description and person. Edits also stamp UpdatedBy, FDateUpdate and FTimeUpdate, then call the BLL's UpdateCombinedPaymentSimpleDoc or UpdateCombinedReceivedSimpleDoc. Those methods need to remove and rebuild the voucher lines, bank links and cheques, so I still need to check how they treat cheques that disappear.

One edge case still needs a look: the cheque-book page lookup offers only pages "not yet used by a saved cheque or one of this document's". When editing, a cheque's own page is already saved, so it may drop out of its own dropdown. Another is a coffer that appears on more than one voucher line. Summing bed plus bes handles that as long as each line is one-sided.

A test should edit both a payment and a receipt through SimpleDocEdit. Each document is created with a coffer amount of 500000, a discount of 20000 and a treasury amount of 100000. The test raises the coffer amount to 700000 in gridViewCash and saves. It should then check that the success message appears twice, that DocPrice becomes 820000, that the person's voucher lines total 820000, that the coffer lines total 700000, that the treasury line keeps 100000, and that debits equal credits.